Two bugs need fixing. Pressing R after game over sends the player to the main menu instead of restarting the game. Picking up a second speed boost while one is running leaves the ship fast forever. Restart should put the player straight back into a fresh game with the ship at the origin and three lives. Overlapping power-ups should end cleanly once the last one runs out.

Right now GameManager reloads build index 0 on R after game over. MainMenu loads the game from index 1, so index 0 is the menu and "restart" really returns to it. The fix is to reload index 1 and correct the comments in both scripts that describe the wrong layout. For power-ups, each speed pickup stores the current `_speed` in a local before setting 8.5. A second pickup during a boost therefore saves 8.5, and when its timer ends the speed goes back to 8.5. Triple shot has a similar problem: the first timer turns the shot off even if a later pickup is still running. Triple shot also never sets `_nextFire`, so it has no fire-rate limit.

I'll count active boosts and active triple shots. The base speed is saved only on the first boost, and a power-up ends only when its count drops to zero. I'll also have triple shot set `_nextFire` like the single shot does. Tests should check two things. Two stacked speed pickups, once both expire, should give normal movement (from 3.5 to -1.5 over 60 LeftArrow frames). R before game over should change nothing. R after game over should reload the game at x 0 with "Lives_3" and no main menu canvas.